The right-click menu on a matrix cell is out of step with the current matrix relation model and data-access helpers. Creating, deleting and navigating from it therefore does not work reliably. Relations should be filtered by their real source and target. The create items should carry enough to identify their relation type, so the one-click create path can find the matching criterion line. A missing parent element should not break the menu. "导航至…" should open the chosen element and label it with its node caption, not redraw the current matrix around it. This is the main way users edit relations in a matrix.

The context-menu builder asks for a tuple of menu lists and hands them to AddMenuItems and AddNavigateMenuItems, based on popupType. "0" and "1" add the two create sections, "0" and "2" add delete, and only "0" adds navigation. Before that, it narrows the selected relations by direction using TargetID and SourceID, compared against colDataItem.Id. The matrix control's DataRelation, which the sibling code now uses through an alias, exposes SrcID and TrgID. So the filter has to be written in those terms. I keep the same semantics: direction 0 keeps relations whose target is the column item, direction 1 keeps those whose source is the column item, and any other value keeps all of them. The menu-attaching helpers are AddLoadRelationContextMenu and AddLoadNavigationContextMenu, so the calls move to those. The popupType gating stays exactly as it is.

The quick path in the other part of the class picks the first create item and looks up its RelationLineItem. It now matches on o.Id == item.Tag as string instead of ButtonBarTag. That only works if each create MenuItem carries the relation's Id in Tag, so I set Tag = relation.Id on both create branches, row-to-column and column-to-row. Delete items don't go through that lookup, so I leave them untouched. Tag is compared as a string, and I'm assuming relation.Id is a string, which I should confirm.

For navigation, the parents are fetched with DataExtends.GetDataItem. I switch to TryGetDataItem with an out parameter. The effect when an id doesn't resolve depends on what GetDataItem did in that case, and I should check that. I keep the shortcut where a shared PID reuses the row parent instead of fetching twice. The code right after then tests whether the row's parent is an enumerable collection. When a parent doesn't resolve, pRowDataItem or pColDataItem may come back null, so I need to look at that condition and make sure it handles null rather than dereferencing it. Otherwise a dangling PID turns into an exception inside menu construction. The rule that at most one parent pair is offered, row parent first, must not change.

The navigation commands currently call UpdateMatrixView with the target item. That makes the current matrix try to render a package or element as if it were a matrix, which is probably not what "导航至" should do. OpenForm, after FixPositionTreeNode has selected the node in the tree, opens the element's own view, which matches what the menu label promises. I considered keeping UpdateMatrixView only for the case where the target is itself a matrix, but nothing in the menu distinguishes that case, so I apply OpenForm uniformly. Headers switch from GetCaption to GetCaptionOfNode, so the menu text matches what the product tree displays.

I don't see a cheaper alternative, such as adding SourceID/TargetID shims on the relation type. That would preserve two names for the same thing and leave the sibling code and this file disagreeing.

A headless test built on the A, B, C fixture with a dependency from A to B should cover the following. With direction 0, the A-row, B-column cell keeps the A→B relation, and with direction 1 it does not. The create items for 依赖 carry "mx-Dependency" in Tag, and the quick path resolves them to the criterion line. Navigation headers begin with "导航至" followed by the node caption. Building the menu for a node whose PID doesn't resolve does not throw.